Input handling does not agree on what the button press states are called. Different handlers compare against Down/Up/Pressed, BUTTON_DOWN/BUTTON_UP/BUTTON_STAY, or JustPressed, while the CalraFen.ButtonPressState enum speaks of Pressed, Stay and Released. Besides the inconsistency, "Pressed" means "held" in some places and "first frame down" in others, which makes the code hard to read and easy to get wrong. All handlers, including the in-game mouse, gamepad and keyboard handling, should use the enum's Pressed, Stay and Released consistently, and every click, long press, delete, undo and pause should behave exactly as it does today.

The in-game input class reacts to three press states in several places. The gamepad switch handles A, B, X and R3 on Down and Up. The left mouse handler uses Down, Up and Pressed, with Pressed as the polled "still held" state that drives the long-press timer. The right and middle mouse handlers use Down and Up. The keyboard switch covers AutoStrutting, SwapMaterial, Undo, Cancel, Submit and PauseDrive, and several of those forward a synthetic event through FireButtonEvent on keyboard id 1 with Down. The enum's documented model is three states: Pressed on the frame the button goes down, Stay on each further held frame, and Released on the frame it comes up.

The trap is that a plain text replacement does not work. In this file the old Pressed means "held", which is Stay in the enum's model. The old Down is what the enum calls Pressed. So I have to map by meaning: Down becomes Pressed, Up becomes Released, and the old held Pressed becomes Stay. If I renamed Down first and Pressed second, the mouse long-press branch would collapse into the press branch. I'll go through every comparison by what it means.

I considered keeping the old names as aliases on the enum so callers could move over gradually. That doesn't hold up, because "Pressed" can't be an alias for both the first frame and the held state at once. Aliases would also keep the confusion alive. One vocabulary across all callers is cleaner. That means the shared base class's D-pad and mapped-key forwarding, the list view navigation, the CSButton click handler and the material toggle button all need the same treatment, not just this file.

A few behaviours have to come out identical. AutoStrutting counts the key as held on both the first frame and the held frames, so the condition becomes Pressed or Stay, and it clears on Released. Undo only forwards while that modifier is held, and only on release. Cancel and Submit return early unless the state is Released, then forward START, B or A depending on the level state. All of those forwarded events must go out as a first-frame Pressed, because receivers such as CSButton click only on that state. If a forward used Stay by mistake, buttons would go dead. In the mouse handler, Released must still clear mayLongPress. The right-mouse handler calls CheckPositionBlocked twice and only uses the second result; that stays as it is. I'll update the AutoStrutting comment to the new wording.

This file also imports CalraFen.Binding, and nothing here probably uses it anymore. I'll drop the import and confirm that the file still compiles without it. The material rename happening alongside, where the cable type becomes Cable and the no-material value becomes NONE, doesn't touch this file directly. It only calls bridgeBuilder.SwapCurrentBuildType and IsPlacingElementInBuildMode.

A test should drive the left mouse handler with Pressed, a run of Stay frames and then Released. It should check that ClickDown(0) fires once, that the long press fires once after timeForLongPress, and that ClickUp(0) follows with mayLongPress cleared. For the keyboard path, Cancel in LS.Build should fire START as Pressed only on Released and do nothing on Pressed or Stay. strgDown should be true after Pressed and after Stay and false after Released. Undo should forward only when strgDown is set. For gamepad A, the test should check ClickDown on Pressed and ClickUp on Released, and that Stay triggers neither.